The helper that fetches a file's shell-associated icon is named as if it loaded icons from the assembly, which it does not. The name misleads anyone reading the shortcut-loading code. It should be renamed to say what it really does. This is part of a small naming cleanup, and behaviour must not change.

The private method `LoadIconFromAssembly(string path)` returns early when `File.Exists(path)` fails. Otherwise its summary says it returns the shell-associated icon for the file, cached per extension for most types. Nothing in that description involves reading embedded resources from an assembly, so the name points readers the wrong way. The only caller I can see is the switch over shortcut types, where `ShortcutType.Executable` and `ShortcutType.File` assign `shortcut.Image` from it using `shortcut.ExpandedPath`. I'll rename it to `LoadAssociatedIcon`, which matches the doc comment, and update that call site.

I'm keeping this to a pure rename. The per-extension caching quirk, where every ".txt" shows the first icon loaded, is already documented and is not part of this task. The same pass tidies other unclear names elsewhere, such as `HideWindowFromAltTabEvent`, `mem` and `log_ext`, also with no behaviour change. Because the method is private, callers outside the class are probably not affected. Before finishing I should still search the class, and any reflection or string usage, for the old name. The build is the main check here. Any test that covers icons for file and executable shortcuts should pass unchanged.